The setup code for the recruitment lookup pickers is hard to follow. The copied tables are named dataTable through dataTable12, and the loop and cleanup locals carry numeric suffixes such as dataColumn2 and disposable2. A reader cannot tell which copy feeds which picker without tracing every later use, and that makes the ordering rules in the comments easy to break by accident. I want the locals named for what they hold, so the picker wiring reads plainly. Nothing may change at run time: same table names, same copy order, same schema and the same column visibility.

The method copies tables out of DataObject.DataSet and adds each copy back under a new name taken from StringTable.Get. The first round takes three sources and copies each twice, giving two independent sets of three tables. A second round takes two sources and copies each twice for the four combo pickers. Between the two rounds, two enumerator loops set column visibility on lookUpBox2 and lookUpBox1, and each has a finally block that disposes the enumerator. The logic is sound. What gets in the way is the naming: dataTable, dataTable2 up to dataTable6, then dataTable9 to dataTable12, plus dataColumn2 and disposable2. The numbers only say in what order things were declared.

The comments already carry the intent. They say the primary keys must be set only after the first copies, that the Set calls must follow the Tables.Add calls, and that ComboFirst and ComboThird share one source while ComboSecond and ComboFourth share the other. Numbered locals make that hard to check by eye. So I rename each table local after the picker it serves: channelTable, subChannelTable and typeTable for the first set, provinceTable, cityTable and districtTable for the second, and comboThirdTable, comboFourthTable, comboFirstTable and comboSecondTable for the combo round. Before I settle those names I need to follow where each copy's name is bound later. The province set reuses the same source ids as the channel set, so the labels have to come from the consumers, not from the sources. In the combo round, the copies from source 136508 become comboThird and comboFirst, and the copies from 136541 become comboFourth and comboSecond, which matches the pairing in the comment.

I keep this to renaming and touch nothing else. A helper that copies, renames and adds a table would remove the repetition, but it would also shift the statements that the ordering comments refer to. The point here is to make those rules easier to read, not to move them, so every Copy, TableName assignment and Tables.Add stays where it is and keeps its StringTable.Get argument.

Scoping needs a check. The loop variable becomes column in both while loops, which is fine because each is declared inside its own loop body. disposable2 becomes disposable inside the second finally block. If the first finally also declares disposable inside its own block, the two are siblings and do not clash. If a disposable is declared in an enclosing scope of the method, the compiler will reject the new name, so I need to look at that. The same goes for the new table names: none of them may already be used as a local elsewhere in the method, and dataTable7 and dataTable8, which probably exist between the two rounds, must not be left with names that now look out of place or collide.

Nothing outside this method should need to change. These are locals, and the DataSet only ever sees the string names, which stay as they are. A build is the first check, because any slip in scoping or a missed reference fails there.

A test should pin down that the observable state is unchanged. After the method runs, the DataSet should hold the same table names as before, in the same order. Each copy should have the same columns and the same primary key as before, with the first-round copies still keeping the key their source had before the keys were set. The visibility flags on the lookUpBox1 and lookUpBox2 columns should also match what they were before the rename.